The data provider for the small attractions grid is full of casts that do nothing. It casts the gxid to decimal before formatting it. It casts integer counters back to int after adding one. It casts each collection item to the SDT type the collection already holds. These casts make the code harder to read and hide which conversions really matter. I want them gone, with behaviour left exactly as it is: the same session key text, the same skip and iteration logic, and the same items. The sibling big-grid provider and its session setup should match.

In executePrivate, Gxids is built by passing (decimal)(AV29gxid) to StringUtil.Str with a length of 8 and no decimals. The skip counter AV36GXV2SkipCount starts as (int)(-AV32start), and the next statement re-casts it to int after adding one. Inside the loop, AV42GXV2 is incremented with an (int) wrapper. Each element is read with AV41GXV1.Item(AV42GXV2) and cast to SdtViewAttractions_Grid_Attractions_Small_SDT before it is assigned to AV22ViewAttractions_Grid_Attractions_Small_SDT. None of these casts looks needed. Adding the literal 1 to an int already gives an int. The collection is probably a typed collection, so Item already returns the SDT type. AV29gxid is probably declared as a type that StringUtil.Str accepts directly.

I will drop only the casts that change nothing and leave the real conversion alone. The initial (int)(-AV32start) stays, because AV32start may not be an int, and narrowing it is a real step. I will not fold the two skip-count statements into one, as the big-grid provider does, because that would reshape this file's logic in a cleanup that should only touch casts. The big-grid provider gets the same treatment for gxid, the item access and the loop counter, and the session-setup code for gxid, so all three files read the same way.

Two points need checking before I trust this. First, I have to confirm that the declared type of AV29gxid picks the same StringUtil.Str overload with the same formatting. If the cast to decimal was choosing a different overload, the session key text could change, and then the FromJSonString lookup would miss the stored value. Second, I have to confirm that the return type of Item on GXt_objcol_SdtViewAttractions_Grid_Attractions_Small_SDT1's collection is the concrete SDT and not object, or the assignment will not compile. The loop bound stays AV42GXV2 <= AV41GXV1.Count, and the skip check stays AV36GXV2SkipCount > 0, so paging behaviour is untouched.

A test should compare the session key built for a sample gxid, such as a multi-digit id, against the value set by the setup code, and check that the stored SDT round-trips. It should also run the provider with a start of 0 and with a larger start. For each run it should assert which items are skipped, how many root items are produced, and that each Itemlayout entry is unchanged.